When printing the delivery notes fails, the shipping labels for that run are never uploaded. A print problem should still be recorded in the error list, but it should not stop the label uploads, so that printer trouble does not hold up shipping.

Right now the block calls UploadFileToDBAndSaveToDesktop for the "Lieferschein" file and then PrintWithSumatra with "deliverynotes.pdf" on "Brother A4". After that it calls UploadShippingLabels. If the PDF never landed on the Desktop, or the printer call fails for another reason, PrintWithSumatra throws. The enclosing catch records the error, but UploadShippingLabels never runs. The comment even says so. Printing and label upload don't depend on each other, so one failure shouldn't cancel the other.

I'll wrap only the PrintWithSumatra call in its own try/catch. It adds "Error in PrintWithSumatra: " plus the exception message to _errorList, then falls through to UploadShippingLabels. I'm not reordering the calls, because the labels-after-print order is probably intentional. I'm also not pulling the upload out of the outer try, because upload failures should still go to the existing handler. I'll reword the comments to match. A test should force PrintWithSumatra to throw and then assert two things: the error is in _errorList, and UploadShippingLabels still ran.